A saved time zone with a negative half-hour offset, such as "-03:30:00", loads back as the wrong offset. It comes out as minus two and a half hours instead of minus three and a half. Zones west of UTC with fractional offsets drift by an hour after a reload. The stored offset should read back exactly as it was saved.

The loader splits the stored string on ';', then splits the part after it on ':'. It feeds the first two pieces to new TimeSpan(hours, minutes, 0). int.Parse handles the sign on the hours piece, so "-03" becomes -3. The minutes piece "30" carries no sign, though, so it parses as +30, and the TimeSpan ends up at -3h + 30m. Positive offsets and whole-hour negatives are unaffected, which is probably why this went unnoticed.

The fix is to give the minutes the sign of the hours: parse the minutes, and negate them when zone[0] starts with "-". Checking the string rather than whether the hours are negative matters for an offset like "-00:30:00". There int.Parse gives 0 for the hours and the sign would otherwise be lost. I'll also extend the comment describing the format. A test should round-trip "-03:30:00" and "-00:30:00", and check that "+05:45:00" is unchanged.